The particle, projectile and enemy actor setup no longer builds against the current engine library. Its calls to load the sprite sheets and to create the grouped particle actors pass named arguments that the engine's image-loading call and Actor constructor do not accept. We want these set-up routines to compile again and to behave as before: the same three sheets load from the shared resource location, and each grouped particle actor holds exactly the drawables added to it, in order. Until this is fixed the game cannot be built on the new platform layer.

Three set-up routines in this partial JBJGame class build actors from sprite sheets. InitParticleActors, InitProjectileActors and InitEnemyActors each load their sheet ("18px/particles.png", "18px/projectiles.png", "18px/enemies.png") with Movie.CreateImage, passing a named argument smoothed: false. InitParticleActors also builds four grouped actors, for hollow boxes, circles, squares and rings. Each is created with new Actor(steady: false) and then given frame 0 of each size actor through addDrawable. The code elsewhere picks a size by drawable index, so the order of those calls matters.

The engine these files now compile against does not call these parameters smoothed or steady. Other files in the same move already call Movie.CreateImage with a plain positional false, and they switch their usings to the XNA platform namespace. The second boolean of CreateImage is named use_device_resource_path there. The Actor constructor that takes no image has a boolean named autoDrawable. A C# named argument must match the parameter name exactly, so every one of these call sites fails to compile. Nothing here needs new logic. The job is to point each call at the parameter that carries the intended meaning.

I could drop the names and pass positional booleans, as the level-complete file does. I prefer to keep the arguments named, with the engine's real names. A bare false in new Actor(false) says nothing to the next reader. autoDrawable: false states the intent directly: the grouped actor starts with no drawable of its own, and each size comes in through addDrawable. Likewise use_device_resource_path: false says these sheets come from the common 18px folder, not from a device-specific one. One thing I have to accept is that smoothed: false and use_device_resource_path: false are not the same setting. If the pixel art relied on unsmoothed sampling, that now has to come from somewhere else. It probably does, through the platform's sampler or scale handling, but it still needs a look.

The grouped actors are the case that needs care. If the constructor added a default drawable, each group would have one extra entry at index 0. Every index-based size lookup would then be off by one, most visibly in the ring group, which is ordered from 3 to 18. Passing autoDrawable: false keeps the index mapping the comments describe. The comment above the hollow-box group still calls it a "non-steady actor". That wording is now out of step with the parameter name, so I will leave it or reword it separately.

Other pieces move with this. The level-complete actors gain an explicit frame count of 1. There is an Anims.ONCE wrap constant for three-tile sheets. The surf actor arrays get local aliases, and there is a set of state, action and pickup constant aliases in JBJGame. Together these let the remaining game files compile against the same engine. I also need to check that InitParticleActor and any other CreateImage calls in files I am not touching here use the right names.

A test should build the game and run the three Init routines. It should check that each sheet loads without error and that every grouped particle actor has exactly as many drawables as were added. It should also check that the drawable at each index matches frame 0 of the corresponding size actor. A quick visual check that particles and enemies still render crisp at the source graphics scale would cover the smoothing question.